The SQL table-template constants on MsSql are misspelled "PATERN" instead of "PATTERN", and every table class that builds its CREATE statement refers to them by that typo. The names should be spelled correctly everywhere so the code reads properly and new table definitions don't copy the mistake.

Every table definition except the folders one, including this process-attributes one, builds its CREATE statement by formatting MsSql.CREATE_TABLE_REFERENCE_FOLDER_PATERN with the table name and a column list. The folders table uses MsSql.CREATE_TABLE_PATERN the same way. The spelling is simply wrong. I don't want to keep an obsolete alias with the old spelling, because that would leave two names for the same template. Instead I rename the constants on MsSql and update every call site in one go, so the compiler flags anything I miss.

The template text itself is not touched, and neither are the column lists here. That includes the PHASESBITS, VOLUME, NOTE and CATEGORY columns and the FOLDERID unique constraint. The generated SQL should therefore be identical. Some table classes seem to exist in two variants, and there is a dynamic table builder as well, so all of them have to be updated. I should also search non-compiled places, such as comments or docs, for the old name. Testing only needs a clean build and a check that a created table gets the same schema as before.